When a dialog that is not on top gets hidden in the main menu controller, the code that rebuilds the dialog stack keeps the surviving entries in a variable named as if it held the removed ones. Rename it so the stack-rebuild logic reads correctly and is easier to maintain.

When the dialog being hidden is found, the code filters Dialogs down to every entry that is not that dialog. It stores the result in removedDialogs, clears the stack, and pushes the array back from the last index to the first. The behaviour is right: stack enumeration runs top to bottom, so pushing in reverse restores the old order without the hidden entry. The name is wrong, though. The array holds the dialogs that stay, not the one removed, and the explanatory comment repeats the misleading name. Anyone reading the loop could think it re-pushes discarded dialogs.

I only rename the local to remainingDialogs in the declaration, the comment, the loop bound and the push. That changes no logic. I leave the filter-and-rebuild approach as it is, since replacing it is outside a naming cleanup. The variable is local, so nothing else should depend on it. Existing tests that hide a middle dialog, for example hiding B from A, B, C and expecting C then A, should still pass unchanged.